When saving a news item fails, for example because there is no network, the admin still gets the success dialog. This happens when creating on either the new news screen or the old add-news screen, and when saving an edit. The admin is told the news went out when it did not. The form may also be cleared or left, losing what was typed. A failed save should instead show an "Unexpected error" alert with an Accept button and keep the form and its text as they were.

In NewsViewController.CreateNew and UpdateNews, and in AddNewsViewController.CreateNew, the Save or SaveAllFields callback either has an empty `if (e != null)` block or no check at all. `StartCoroutine(ShowDialog())` is called outside the callback, right after the save starts, so the "correctly" dialog comes up whatever the result. I'll move ShowDialog inside each callback so it runs only after a successful save. On error I'll set the alertViewController description to "Unexpected error", give it an Accept button that hides it, show it, and return early, before the image upload and the dialog. In NewsViewController I'll also reset `newsCreated` and `newsUpdated` to false on failure. These flags are probably set before the save and read elsewhere, and leaving them true would treat a failed save as done. I still need to check where they are read.

The test should cover all three paths. It should create offline from NEWS_VIEW with an image picked, then edit an existing item with the network failing on one request, then create from the old ADDNEW_VIEW. Each time the alert should carry "Unexpected error". After pressing the button and waiting, the panel should still show the typed title, and "correctly" should never appear in the output. The edit case uses `App.Offline(1)` so the fetch works and only the update save fails, which I assume is how that helper behaves.